When a record reader is given a reader slot other than the first, LeggiRecord still fills the code, description and "soggetto au rib asta" flag from slot 0. It reads the wrong query or fails. The fields must come from the slot the caller passes in.

LeggiRecord takes a pos argument, which defaults to 0. It ignores it and calls GetStringa(0, 0), GetStringa(0, 1) and GetBool32(0, 2), so every read comes from the reader at index 0. Callers that open a query on another slot and pass that index in get values from whatever reader sits at 0. If nothing is open there, they probably get an exception. The same pattern runs through the sibling record classes: units of measure, currencies, exchange rates, breakdowns, categories and others. Those are being corrected the same way, and in one loop the hard-coded 0 passed into LeggiRecord is also replaced by pos.

The fix is to pass pos as the first argument to each getter and keep the column indexes 0..2 as they are. Default callers behave as before, because pos defaults to 0. I keep the positional reads rather than switching to reading by column name, because most of the other readers in this code depend on positional order too. A test should open a query on a non-zero slot, with a different query on slot 0, and check that Codice, Descrizione and SoggettoAuRibAsta come from the non-zero slot.